ToPascalCase and ToCamelCase quietly return null when given null. This hides callers that pass a missing value by mistake. They should fail at once on null, keep returning an empty string unchanged, and say so in their docs.

Both helpers guard with string.IsNullOrEmpty. Null and empty strings therefore go back to the caller unchanged, and only non-empty strings get their first character upper-cased or lower-cased. A null therefore flows on into whatever consumes the result and surfaces far from its source. I want a null input to fail right there. I narrow the check to value.Length == 0. Empty strings still short-circuit, and a null now throws when Length is read, so a NullReferenceException rather than an ArgumentNullException. An explicit guard throwing ArgumentNullException would give a clearer message. I keep to the smaller change, but the doc comments must say the methods throw on null.

The real cost falls on callers. Any place that might hand these helpers a null, perhaps around optional names or claim values, needs a look and its own null check before calling. Tests should pin the edges. "name" gives "Name" and "FirstName" gives "firstName". A single character is handled. An empty string comes back empty. Null throws rather than returning null.